When a TCP tunnel is stopped on purpose, by disconnecting from the Core or stopping the stream, its receive loop treats the cancelled gRPC call as a lost connection. That tears the session down again and raises the lost-connection event. A deliberate stop should end the loop quietly and not look like a dropped link.

Today the TCP receive loop catches every RpcException in the same way. It sets _tcpDataStreamUp to false, calls Stop(), and then raises the event that tells subscribers the connection is lost. But when Stop runs from outside, it cancels cancelTkn, and the pending gRPC read then fails with an RpcException. So an intended stop takes the lost-connection path, runs Stop a second time, and fires the event. That can probably start reconnection logic that the disconnect tests expect never to run. Those tests wait longer than the first reconnection delay and then expect DeviceTcpStreamCount to be zero.

I plan to filter the catch with `when (!cancelTkn.IsCancellationRequested)`. A cancelled call then falls through to the catch below it, which ends the loop. I prefer this to checking the token inside the handler because the existing cancellation handling stays the single place for that case. I will update the comment to match. Real server failures, where the token is not cancelled, keep the same path. I still need to confirm that the catch below really handles RpcException.

A test should stop or disconnect, wait past the backoff, and check that no tunnel comes back and no lost event was raised.